Opening a project from the recent-projects list has two problems. It closes the current project without asking whether to save it, so unsaved work is lost. When the chosen project's folder no longer exists, the user sees an error, but the menus and the project name are left as if a project were open. The list should ask "离开前是否保存当前项目?" the way leaving the main window does. A missing folder should leave no project open. Separately, 水平间距 and 垂直间距 space controls in the order they were selected rather than their order on the page, which scrambles the layout.

OpenItemProject calls StaticVar.PProject.CloseProject() straight away, then takes the clicked item's text as the path. When the folder exists, it opens it. When it does not, it only shows "工程路径:[...]不存在!". In that case CloseProject has already run, but prjName and the menu enabled states are probably left stale. First I ask the save question when prjName is non-empty, and call SaveProject on Yes, before closing. For the missing-path branch, I call 关闭项目_Click(sender, e) after the message box instead of clearing the name and menus by hand. That keeps one definition of the "no project" state, and it probably clears the name. I still need to check whether 关闭项目_Click shows its own prompt, because that would raise a second dialog.

In the spacing handlers, the position arithmetic is cumulative: num2 and num3 grow per item while iterating SelectList. So whichever control comes first in the selection lands at MinLeft. Iterating over SelectList ordered by pControl.Left for horizontal, and by pControl.Top for vertical, makes the result depend only on page order. I leave the gap computation alone, since it uses sums and counts that don't depend on order.

Tests should cover both spacings with a reversed SelectList and expect the same bounds as forward order. For the recent list, answering Yes should re-save the project; I can check that by deleting its Web/index.html beforehand. A deleted folder should yield the "不存在" message, an empty prjName, and a disabled 保存项目.